Right-clicking the areas and openings grids does not behave like other Krypton controls: the grid class declares its own KryptonContextMenu property and opens the menu itself. The right-click menu should appear once, through the context-menu support the Krypton grid already provides.

KryptonDataGridViewEx declares a KryptonContextMenu property and overrides OnMouseUp to show that menu at e.Location on a right button release. KryptonDataGridView very probably already exposes a KryptonContextMenu property and shows it on right-click. If so, the new property only hides the base one. Either the base never gets the menu, or both paths open it. The clean fix is to remove the property and the override so the inherited property is used. I could rename the property or suppress the base behaviour instead, but that keeps two mechanisms for one job.

I am keeping the class as an empty subclass, with an updated summary, so designer references to KryptonDataGridViewEx still compile. Designer code that sets KryptonContextMenu will now bind to the inherited property. I still need to check that each grid assigns it and that nothing else relied on the override. A test should right-click each grid and confirm its menu opens exactly once, at the cursor position.